Two dialog tests are too weak to catch real regressions. The font selection test only checks that a font object comes back after OK, so it would pass even if the user's choice were ignored. The date-and-text dialog test only checks that today's date and the typed text survive, so it would not notice a wrong picked date or an OK button that is wrongly enabled. The tests should prove that the dialog returns what the user chose, and that OK stays disabled until text is entered.

At present FontSelectionReturnsTheFontOnOk presses the accept button without touching anything and then asserts only that `chosen` is not null. `chosen` was already a non-null 11-point font before the call, so that assertion cannot fail. DateInfoDialogGivesTodayAndTheText leaves the DateTimePicker at its default and checks that it equals Today. That would also pass if the dialog never read the picker at all, and it never looks at the OK button's enabled state.

For the font test I drive the dialog the way a user would. I find the size ListBox as the one whose Text is "11", which is the caller's size, select the entry whose ToString is "14", accept, and then assert that `chosen.Size` equals 14. This fails if DialogFontSelection hands back the original font or ignores the list. Finding the ListBox by its shown value rather than by a name is a choice: I am probably not sure how that list is named, and its shown value is what ties it to the passed-in font. It assumes "14" is in the list. If it is missing, IndexOf gives -1, which clears the selection rather than failing, so the size assert fails and the test breaks, which I would want.

For the date dialog I record `OK_Button.Enabled` before typing anything and assert it was false. Then I set a fixed date, 2024-03-05, so the test no longer depends on the current day. I read the results through `dlg.DateInfo` and `dlg.TextInfo` directly, which assumes those controls are reachable members of DialogDateInfo.